Exporting from the station price discount settings form produces the wrong spreadsheet. It has the cost-account columns (费用网点, 费用编码, 复核 state and so on), and each row holds only a serial number. Users need the exported file to list the discount records themselves: object, code, route, ratio, dates, remark, operator, and audit state and auditor. The export path is also not yet covered by a test.

The export handler in the discount form, btnExport_Click, builds its condition SQL but then queries ICostAccountSetService. It creates a table with the cost-account column set and fills only 序号 for each row. The code was probably copied from the cost account form and never adapted. The fix is to query IStationPriceDiscountSetService with the same condition and to define columns that match the discount entity: 打折对象, 对象编码, 打折线路, 打折率, the begin and end dates, 备注, the operator fields, 审核状态(0未审核，1已审核), 审核人 and 审核日期. Each column is filled from the matching property. I keep the header text for audit state exactly as the form's other labels word it.

The form has no button wired to the export, so the existing discount test has to invoke btnExport_Click through reflection inside h.Start. It answers No to the "open file?" prompt and picks a temp .xls path in the save dialog. Then it reads the file back with AsposeExcelTools. The test should check that there is exactly one row, with object code 102, ratio 0.8500 and audit state 1, after the audit step. The finally block deletes the temp file.